Modules can register resources by key (metaclass, size, stereotype and so on) through BaseModule.registerResource. The resource provider in ModuleManager.Basics cannot hold these keyed resources. It only keeps strings and images. It needs to store them alongside the other resources so keyed lookups can work.

The provider class in ModuleManager.Basics keeps its resources in plain ArrayLists: an `images` list of ImageResource objects and a `strings` list filled with RegistryItemDescriptor wrappers. Nothing holds resources identified by a composite key such as metaclass, size or stereotype. So whatever BaseModule.registerResource hands over has nowhere to go on the provider. I'll follow the existing pattern and add a third ArrayList, `resources`. I'll also add a public `addResource` that takes an Elrevia.Together.OpenAPI3.Resources.ResourceInfo and appends it. Unlike the string path, I'm not wrapping the object in a descriptor, because ResourceInfo probably already carries its key.

Other parts still need work. BaseModule.registerResource has to create the ResourceInfo and call this method. Whatever resolves resources probably needs to search this list by key. I should check whether duplicate keys can be added, since the method does no checking. A test should show that a ResourceInfo passed to addResource can be found again, and that existing string and image registration is unaffected.